Elimination places leave gaps and can run past the size of the field. In one case a withdrawn fencer and an excluded fencer come out 7th and 9th. In a repechage, a table can have fewer losers than the places it covers. Places should close up instead: in the first case the excluded fencer should be 8th, and every field should be placed 1 to N with shared places but no holes, so results and rankings read correctly.

Today GetPlaced gives a table's losers places counting from the table's first place, in seed order, and the semi-final losers share their place. Those who left early come next, counting from just past the highest place given or past ElimNumByes + NumFencing less the excluded and those who left early, whichever is greater. Then the counter is pushed up once more to past ElimNumByes + NumFencing before the excluded are numbered. That push is what opens the gap between the withdrawn fencer's 7 and the excluded fencer's 9. A table with fewer actual losers than the places it covers, such as when a withdrawal next to a bye leaves a bout as a bye against a bye, also leaves holes.

I am dropping the second push so the excluded follow straight on. I am also adding a final pass instead of patching each table's start. Each place is capped at one more than the number of those still in plus the number placed strictly better. Ties count nobody placed equal, so shared places survive, and places already without gaps never change. The doc comment needs to describe this. Tests should pin the 7/8 case, the full repechage ordering with the withdrawal, and an exclusion that yields exactly 1 to 12.